In EjecutarScriptSQL, the local variable holding the CSQLite instance is named SqlLite. That is PascalCase, so it reads like a type or property, and its spelling does not match the class. It should follow normal camelCase local naming so the method reads clearly, with no change in behaviour.

Inside CBaseDatos.EjecutarScriptSQL, a using block creates a CSQLite from helper and stores it in a local called SqlLite. The method then uses that local to get the command through GetComando and to attach a transaction through AñadirTransaccion. The capitalised name looks like a member or type rather than a local, and "SqlLite" does not match the class name CSQLite. That makes the method harder to scan. I want to rename it to sqlite, which matches C# local conventions and the class name.

This is a pure rename. I need to update every use inside the using scope. In the part I'm working in, that means the GetComando call and the AñadirTransaccion call. The rest of the method still needs a look for any further references. No behaviour changes: the query on contadores, the logging and the transaction binding all stay as they are. The existing build and any current tests for the script-running path are enough. No new test is needed beyond confirming it still compiles and runs the same way.